The row-header painter, JNSAK, along with the other header and layout painters, is still written against the old painter plumbing. Its owner is typed as JNSN, its drawing style as JNSEA, and it reads them through the unclear fields gf and ge. The rest of the painter hierarchy is moving to a shared owner abstraction and a named drawing-style type. This class needs to follow so the project compiles and all painters read the same way. Row-header glyphs (dirty, filter, total, current, new-record, error) and right-to-left offsets must render exactly as they do today.

JNSAK derives from JNSAG and paints the row-header area. It shifts the rectangle by 16 when the owner is right-to-left. It picks a glyph tint from the header border colour, overridden by the style's ForeColor in the non-card Standard style, or by the HeaderGlyph colour in Office2010 when that colour is not empty. It then draws one glyph depending on the row state: dirty, filter, total, current or new record. The dirty and current glyphs are skipped while printing. When ShowErrors is on and the row has errors, it also draws an error image. Every one of these steps goes through two members. gf is the owner, queried for RightToLeft and IsPrinting(). ge is the drawing style, queried for a() and cal.

The need comes from the base classes. JNSAG now derives from Painter instead of JNSO. Its constructor takes an IRenderContext owner and a DrawingStyle, and it refers to those through fields named owner and ds. ExpandCollapseSignPainter and JNSAH are being moved the same way. Once JNSAG's constructor signature changes, JNSAK's constructor, which still passes a JNSN and a JNSEA to base(owner, drawingStyle), no longer matches it. The references to gf and ge also stop resolving, probably because those fields no longer exist under those names on the new base. So this file has to follow.

I keep the change mechanical. The constructor parameters become IRenderContext and DrawingStyle. Each use of gf becomes owner and each use of ge becomes ds. The logic itself stays the same: the 16-pixel RTL offset, the tint choice, the order of state checks, and the printing guards. One alternative would be a protected gf/ge alias on the base so derived classes don't need editing. That would keep two names for the same object alive and defeat the point of naming them. Another would be to cast the new owner back to the old type inside JNSAK, which would tie this class to the concrete type the abstraction is meant to hide. Renaming at every call site is the clean option.

A few places need care. The total-row call deliberately passes false as the flip argument but still passes the owner's RightToLeft as the last argument. That asymmetry has to survive the rename exactly. The error-image call uses both item.cql(owner.RightToLeft) and owner.IsPrinting(), so both have to switch. Also, the static helper JNSO.a is still called by its class name even though JNSAG now derives from Painter. I need to check that JNSO still exists with that static method. If it was renamed into Painter, these calls need updating too.

Outside this file, everything that constructs JNSAK must now pass an IRenderContext and a DrawingStyle. That means the creation sites in the grid's painter factory. JNSAH and ExpandCollapseSignPainter are being moved too, and any other subclass of JNSAG or of the old JNSO base needs the same constructor and field update, or the build breaks. I also need to confirm that IRenderContext actually exposes RightToLeft and IsPrinting(), and that DrawingStyle exposes a() and cal, with the same meaning as before.

Tests should pin the visible behaviour, since the rename must not change output. A row header drawn in right-to-left mode should be offset by 16. Each row state should pick its own glyph. Dirty and current glyphs should be absent while printing. The tint should follow the Standard/Office2010 rules. With ShowErrors on, the error icon should appear. Comparing rendered bitmaps before and after for one left-to-right and one right-to-left grid would catch any slip in passing the flags.